Large IPTC datasets don't round-trip. When a dataset uses the extended-length header (top bit of the size set, low bits giving the number of length bytes), the reader ignores the decoded length and reads data using the raw header value. The writer stores such values in a form the reader can't decode, and values just over the signed-short limit get a corrupted size. Unknown record/tag pairs also all show up as tag 999, so their identity is lost. Large captions and similar data should read and write correctly, and unknown datasets should keep their own tag number.

Right now the dataset reader works out `dataSetLength` but then ignores it. In the extended form, `dataSet.Size` has the top bit set, so as a signed short it is negative. That negative value goes into the bounds check `reader.Position() + dataSet.Size < reader.Length()`, into `ReadBytes` for the length bytes, and into the folding loop. The final data read also uses `dataSet.Size` rather than `dataSetLength`, as the comment there admits. So nothing read through the length-of-length path can be right. The fix is to pull out the low bits with `dataSet.Size & 0x7FFF` as the count of length bytes. I use that count for the bounds check, for the byte read and for the loop, and then read the data using `dataSetLength`. In the short form the two values are equal, so nothing changes there.

The truncation step has the same mistake. It compares against `dataSet.Size` and writes the remaining byte count back into the short with a `(short)` cast. Once the decoded length can go past 32767, that cast can wrap. I will compare and clamp `dataSetLength` as an int instead. Then a truncated file still gives up its last dataset and the header field is left alone. The clamp only shortens, so it never asks to read past the end of the stream. The existing check for a length that turned negative while folding is placed earlier and stays where it is.

The writer is the other half, and it has to change too or round-trips will still fail. It uses a threshold of 33023, which is above the largest signed short. So any length from 32768 up to that limit is cast to a negative short, which sets the top bit by accident and corrupts the header. For larger values it sets `Size` to 1024, which has no top bit. A compliant reader, and the fixed reader here, would then take 1024 as a plain data length. I will change the threshold to 0x8000 and set the extended size to `unchecked((short)0x8004)`. That is the top bit plus a count of four, which matches the four-byte big-endian length the writer already puts in front of the data. I'm keeping the four-byte encoding rather than picking the smallest byte count. It matches what `PackInts(4, ...)` already produces and it covers any int length.

For unknown datasets, `PopulateIPTCTypeInfo` now starts with `ids.Tag` instead of 999. An unrecognised record/tag pair still gets RAW_DATA and its actual data length, but it keeps its identity in the tree. The comments at the call site and on the method need to say this. Anything downstream that looks for tag 999 to spot unknown datasets probably needs a check, because that marker goes away.

Tests should cover several cases. A plain dataset under 0x8000 bytes should read back unchanged. A dataset of exactly 0x8000 bytes, and one in the old 32768–33022 range, should be written in the extended form and read back with the same bytes. A hand-built extended header with two length bytes 0x01 0x00 should give 256 bytes of data. An extended dataset whose length runs past the end of the stream should be cut to the bytes that remain. An unknown record/tag should come back under its own tag number as RAW_DATA.